After sign-up and picking the farmer, nothing checks that the HUD actually shows the account's username, the world's environment, and the account's shard count. These should display correctly in the online flow so testers can tell which account and environment they are on, and so regressions get caught.

The online end-to-end test already signs up, picks the farmer, confirms the server holds no character profile for the uid, and checks the event timer's TimeLeft format. It says nothing about the debug labels or the shards counter. I want it to pin down three HUD texts. The Username label under the DebugLabels clone should read the name given at sign-up, "Ada". The Environment label should read "Environment : local". The Shards text under the EventTimer clone should read "0" for a fresh account. The offline test gets a matching check that the label reads "Environment : offline" and that the Version label equals Application.version.

I look the objects up with GameObject.Find and transform.Find, the same way the TimeLeft check does, so the test stays uniform with what is there. One risk is that the labels may fill in on a later frame. I place the checks right after the profile assertion, where the HUD is probably already built, but the population timing still needs a look. The code that fills these labels and shards must exist elsewhere, and the exact "Environment : " prefix has to match it.